When the mass data processing code restores manually identified peaks from stored compound results, it can fail on inconsistent or partly unreadable data files. It reads the quantitation parameters even when fetching them failed. It uses a compound's peak list even when that fetch failed. It only checks stored peak numbers against the lower end, so a number past the end of the list slips through. Separately, adding AI peaks to the time program can modify the caller's list or fail when no list exists. These cases should give a clean data-inconsistency or error result instead.

At present the restore path calls GetQuantitativeParameters and then reads quantParam.KeepManualIdentification without looking at json_rc. So if the fetch fails, the branch is decided by whatever default the out parameter holds. Inside the compound loop, GetPeakDataFromCompTbl fills peakDataList, but its return code is not checked: the code goes straight on to compute pos from compResults.PeakTblNo minus the offset plus one. The only guard is (pos - 1) < 0, so a stored peak number beyond the compound's own list passes, and a later lookup by pos would go past the end. The second site, around the compId lookup, has the same one-sided check.

I want to gate the KEEPED branch on Tool.Succeeded(json_rc). I want to break out of the loop when Tool.Failed(json_rc) after fetching the peak list, so that json_rc carries the failure out, the same way the existing inconsistency case already leaves the loop. At both sites I want to widen the bounds check to also reject peakDataList.Count < pos and report E_DATAFILEINCONSISTENCY. This keeps to the error code that is already used rather than adding a new one. The comment should describe "outside the list", not only "negative".

For the AI peak merge, timeProg may be null, or it may be a list the caller still owns. Copying it into a new List<TimeProg>, or starting an empty one, before calling AddRange keeps the caller's list unchanged and avoids a null dereference. Tests should cover these cases. A PeakTblNo that equals offset plus Count minus one is still accepted, and one more than that is rejected. A failed peak fetch leaves the loop with the error code. A failed parameter fetch skips the branch. A null timeProg with AI peaks yields only the AI entries.